Across the security objects (doors and boards), every read of a key's first value is wrapped in a cast to ObjectIdentifier, for example `(((ObjectIdentifier)DoorSwitchObjectKey).Values)[0]` or `(ObjectKey as ObjectIdentifier).Values[0]`. The key type can already be read directly, so these casts are only noise. They make the long IPACM device checks and trace calls hard to read, and they suggest a key-type assumption that the code does not need. I want these reads simplified everywhere they appear, with no change to results, queries or trace output.

In this file, two methods walk the door's parts: the door switch, RTE, door lock, in and out readers, the secondary readers when SupportSecondaryReader() is true, and the secondary relay key built from SecondaryRelayID. One method calls IsIPACMOfflineDevice and the other calls IsIPACMDevice. Each check reads the part's first key value through a cast to ObjectIdentifier, unboxes it to int and compares it with 0. Further down, three CollectionCriteria lookups for iStarInput/Output, iStarReader and another branch pass the same cast value as the "ObjectID = ?" parameter. Other board classes do the same in their Initialize, Validate and HwParentObjectKey traces, and in the BoardID/BoardClassType child queries.

The cast is not needed. The new form, `DoorSwitchObjectKey.Values[0]`, only compiles if the key type exposes Values itself, so the cast only restates something the compiler already knows. I could add a small helper that returns the first key value as an int. But these reads are scattered across many classes and most are simple checks, query parameters or trace arguments, so a helper would add a new name to learn for a one-token simplification. Removing the casts keeps every expression recognisable and mechanical to review.

I keep the `(int)` unboxing where it is now. Values[0] is still an object, and the `> 0` comparisons and the ActionItem query parameters need the integer. I also keep the `ObjectKey == null ? 0 : ...` guards in the trace calls, because without them a keyless object would dereference null. The tempObjectKey built from SecondaryRelayID goes through the same path, so a relay ID of 0 is still skipped like any other unassigned part.

One difference needs care. Where the old code used `as ObjectIdentifier` instead of a direct cast, a key of another shape gave null and then a NullReferenceException on `.Values`. A direct cast instead throws InvalidCastException. With direct member access, neither failure can come from the cast any more. The only remaining failure is the `(int)` unboxing if the first value is not a boxed int. In practice these keys are always ObjectKey instances, so the results should not change. In the ActionItem lookup, the comment says the key is assumed to be an ObjectIdentifier and that other shapes throw InvalidCastException. I should check that the comment still matches the code once the cast is gone.

Beyond this file, the same cleanup covers the Aperio hub board, the output board, ApcAddOnBoard, ApcStarCouplerWPSC, the ActionItem container load and the other security objects that use this pattern. I will search for both `(ObjectIdentifier)` and `as ObjectIdentifier` so that none are missed, and I will confirm that no remaining use relies on a member that exists only on ObjectIdentifier.

A test should pin down that behaviour is identical. For a door with each part in turn set to an IPACM device, and to an IPACM offline device, the two checks should return true. With all part IDs at 0 they should return false. The secondary reader and relay branches should apply only when the secondary reader is supported. The parent lookups should still send the part's ObjectID as the single query parameter. The board child queries should still pass the board ID and class type name in that order. Traces on new, keyless objects should still log 0.